The serial codec and related protocol code carry casts that do nothing: values are cast to the type they already have, or an int literal is cast to ushort before a mask. This clutters the decode and CRC paths and triggers redundant-cast warnings. Remove them without changing behaviour.

In this file, both message-type decoders mask with `messageType &= (ushort)0x3ff`. A compound assignment on a ushort already converts the result back, so casting the literal adds nothing. In the CRC path, `SystemTools.GetCRC(data)` is wrapped in `(ushort)`. The other files never call `GetCRC`, so nothing shown there says it already returns ushort or that the cast is redundant. I should still confirm that signature. If it returns something wider, dropping the cast would not compile.

The same cleanup goes in the sibling files. Those are the `(ushort)MessageEncode(...)` calls, the `(byte)data[i]` reads, the `(int)index` loop bounds, the `(int)VnData` arguments to `Version`, and the `(long)ExtendedResp == crc` comparison. Each one relies on the source type already matching, or widening implicitly, so I need to check `MessageEncode`, `VnData` and `ExtendedResp` types. No semantics should change. Existing decode, CRC and version-parsing tests should pass unchanged, with identical encoded bytes and CRC values.